The build breaks, or soon will, wherever the short names `Constants` and `Query` appear in signatures. Another type with one of these names is now, or is about to be, in scope, so the compiler cannot tell which one is meant, or may pick the wrong one. Every signature in the workflow DAO, the cache-builder DAO, the validator, local storage, the managers and the query helpers should point clearly at the shared NorreRex.Objects types. Behaviour must stay exactly as it is.

In this workflow DAO, `UpdateStatus` and `GetWork` take their status parameters as the bare `Constants.Status`. Up to now that resolved through the namespaces in scope to the shared status enum. The same short-name problem shows up in other files, with `Query` resolved by short name in local storage, the managers, the helpers and the query interface. Probably a second `Constants` (and a second `Query`) is coming into scope, which makes these references ambiguous or points them at the wrong type. The narrowest fix is to fully qualify them as `NorreRex.Objects.Constants.Status` and `NorreRex.Objects.Query`. Adding a using alias or renaming the other type would reach into code I don't own and could touch more callers.

Qualifying the names changes only the signatures, not the bodies. Callers already pass the shared enum, so nothing changes for them. Bare `Constants` references inside method bodies, such as the local `Constants.Status filterStatus` in the validator's `TestStatus`, still need a look to confirm they resolve the same way. The real test is a clean build of every affected project. After that, a quick check that `GetWork` still hands out work with the same old and new status values.